In the CYDEVIA parameter form, the table built from the SPSX_V92 setting lacks the fields the group-write step reads, such as length, sign, scale and value. Writing the parameters after pressing 确定 or 保存 therefore cannot work. Each parameter should be written as its configured default, one byte long, so the station can program the ECU from the config alone.

Today the code splits SPSX_V92 on ';' into entries of the form "ID,IDMC:Default,...". For each entry it fills a table with ID, IDMC, RealVal set to 0, DefvalState holding the first default, and Right holding the count of split entries. WriteToGroup, however, also reads Length, Sgin, vartype, Val, DefVal, Vale, vxishu and CanSignal. None of these columns exist, so WriteToGroup probably fails on the first lookup. The config gives only a default per parameter, with no width, sign or scale. I'll add the missing columns as strings and fill DefVal and Vale with defs[0]. Length and Sgin get "1", and vxishu gets "1" as the scale. I'm not reworking WriteToGroup to cope with missing columns, because the other procedures probably share it.

vartype, Val and CanSignal stay empty, so I need to check how WriteToGroup handles DBNull values there. A trailing ';' yields an empty entry, and I should confirm the loop skips it. A test should check that "a,b:1;c,d:2;" gives rows whose DefVal and Vale equal the first default, with Length, Sgin and vxishu all "1".